The menu controllers still carry generic local variable names such as num, flag, text, component, component2 and a local called gameObject. In UnitBadgeCellController the selection pulse value is a bare num, and the badge setup methods name their local gameObject, which reads almost the same as base.gameObject on the lines next to it. That makes the code slow to review and easy to misread. The wanted outcome is descriptive local names across these controllers, with no change at all to behaviour, layering, timing or visuals.

In UnitBadgeCellController the update path computes Mathf.Cos(this.rad) * 0.25f + 0.75f into a local called num. It advances rad by 6.28318548f * Time.deltaTime and multiplies num by this.alpha to set the selectMark alpha. The two badge-creation methods are nearly identical. One calls CommonFactory.Instance.CreateBudge() and the other calls MenuFactory.Instance.CreateBadgeRemove(). Each stores the result in a local named gameObject, parents it to badgeAnchor, resets its position and scale, and calls GameUtility.ChangeLayersRecursively(gameObject, base.gameObject.layer). The local shadows the inherited gameObject property, so the only thing telling the new object apart from the cell's own object on that line is the base. prefix. That is the real readability trap here.

I will rename num to pulse and the badge local to badgeObj, and do the same sort of renaming in the sibling controllers: component becomes item, cell or scrollText, flag becomes hasReleasedDungeon or awakenUnlocked, and text becomes spriteName. I considered pulling the two badge methods into a shared helper that takes the factory result, since the code invites it. I am leaving that out because this pass is meant to be a pure rename with no structural change. CreateBudge keeps its odd spelling because it is a method on another type, and renaming it would reach beyond these locals.

The edge case to watch is shadowing. After the rename, base.gameObject.layer must still point at the cell's own object, and the new name must not collide with any field. badgeObj and pulse look unused elsewhere in the class, but I should check the rest of the file before settling on them. There is no behaviour to test. The check is that everything compiles, and that a selected cell still pulses its mark while the badge appears under the anchor on the cell's layer exactly as before.